In the showdown code of PokerGamePlaySystem, the local that holds the winning player's data when the win is written to the hand history is called `playerActionData`. The name suggests it holds per-action data, but it is really the winner's record looked up from `nonFoldedPlayers`. Please rename it so it clearly describes the winning player. This is a readability change only. The history messages must stay the same: same keys, same arguments, same order.

Right now, after `pokerUI.SetPlayerFoldCards` is called for a player, the code looks up a `PokerPlayerData` in `nonFoldedPlayers` whose `playerID` matches `card.playerId`. It then uses `FindKickerCards` to work out the kickers and switches on `kickers.Count`. For counts of one, two or three it passes the player's name, `winningHand` and the kicker numbers to `pokerUI.SetHistoryMultiLanguage`. The default case passes just the name and `winningHand`. The variable for that looked-up player is called `playerActionData`, a name that reads like per-turn betting data, not the winner's record. That is confusing in a block that only reports the win.

I'll rename it to `winnerData` and update all four places that read `.playerName` from it, one per switch branch. I'm only renaming, not restructuring. The localization keys ("poker_history_won_card", "poker_history_won_card_2kicker", "poker_history_won_card_3kicker") and the order of arguments stay exactly as they are. Since the variable is local, no other file needs to change. I should still check that no other local in the same method is already called `winnerData`, because C# would reject the clash.

The behaviour doesn't change. That includes the existing risk that `Find` returns null when no non-folded player matches the id. The rename neither adds nor removes that risk. The check that matters is that the code still compiles and that the history text for a showdown with zero to three kickers comes out exactly as before.